Saving a password-protected document again with Ctrl+S does not reliably write the edits back, so reopening the locked file can show the old text. Tab and path handling also assume only "\" separators. Re-saving a locked document should update that same file.

In the quick-save branch, `xpath` comes from `sav.var_get(Smenu_sel.Name)` and, once the extension is taken from it, is cut down to the text after the last "\". That throws away the folder the document lives in, so whatever is written later probably lands on a bare file name rather than the original file. I keep the full path there. The extension test is also wrong: `IO.Path.GetExtension` returns the leading dot, so comparing against "2sf" never matches and `Lock` is never set. It should compare against ".2sf". The else branch sets `p = False`, which probably keeps the save from going through for ordinary locked files, so I set it to True. I still need to check how `p` is used further down.

In the earlier branch the file name really is wanted, so I use `IO.Path.GetFileName` instead of splitting on "\", which also copes with "/". A test should save a document with a password, edit it, press Ctrl+S with the same password, and reopen the locked file to confirm the new text. It should also check that an empty password is refused.